The painting canvases misreport how much of the picture has been covered. Coverage is divided by one more than the number of tiles, so painting every tile never gives a rate of 1. With 25 tiles, 20 painted reads as about 0.77 instead of 0.8. Single taps also mark the wrong tile, because they are counted from the top while strokes are counted from the bottom. The finish check should report painted tiles out of the real tile count, and a tap and a stroke at the same spot should mark the same tile, in every canvas class.

In PainBisThree, `mFillSign` is sized `mFillNumU * mFillNumV + 1`, and both `IsFinishDraw` overloads divide `mCurFillCount` by `mFillSign.Length`. The spare slot is therefore counted as a tile. A 5x5 grid gives 26 slots, so covering everything yields 25/26. A `FillRate` of 1 is then unreachable unless that spare slot gets marked. The stroke branch takes `drawPosition` from the y-up local position and flips `temScreenPos.y` only afterwards for the stamp. The single-point branch flips first and then computes `drawPosition`, so its `curFillY`, and with it `tileIndex`, is mirrored vertically relative to strokes. A tap can mark a tile that was never painted under it, or a tile a stroke already marked can be marked again under a different index.

For the rate, I divide by `mFillNumU * mFillNumV` in both overloads, including the `Debug.Log` text, so the logged value matches the decision. I keep the extra array slot rather than shrinking the array. PainBis's comment says the spare slot catches indices just past the grid, and removing it could turn edge hits into out-of-range accesses. For the tap, I compute `drawPosition` before the flip, as the stroke branch already does. That keeps the bottom-up tile origin that strokes use, while the stamp position still gets the flipped y. I also update the comments that describe the 25/26 ratio and the "flips first" behaviour so they stop describing the old behaviour.

There are edge cases. If the spare slot is marked and that increments `mCurFillCount`, the count could reach one more than the tile count, giving a ratio slightly above 1. That still passes the `>=` check, but whether the spare slot counts deserves a look. The constructor comment warns that a large `FillTileSpace` can produce zero tiles. Previously the denominator was at least 1. Now it would be 0, and the float division gives NaN or infinity, so I should check how the finish check behaves in that setup. Taps exactly on the top edge may now land in different rows than before. That is intended, but it is worth confirming against the tile-size math.

The same two defects appear in DirtCandyCanvas, PainBis, CandyCanvas and PainBisTwo. Each has the same denominator, the same flip-before-lookup in its single-point branch, and comments explaining the old ratio. All of them need the identical fix, so the classes stay consistent. Any other canvas classes following this pattern probably need it too, and callers passing a `passingRate` tuned to the old, smaller ratios may now finish earlier.

A test should use a 5x5 grid. Marking all 25 tiles should make `IsFinishDraw()` true at a `FillRate` of 1. Marking 20 tiles should give 0.8, passing at 0.8 and failing at 0.81. A single tap and a short stroke at the same point near the bottom of the texture should mark the same tile index, and the tap should not increase the count a second time.